When the target drive export settings editor opens, the previously saved tag/bin selection is lost and the stored label comes back empty. The saved bin should be restored and shown as selected when the editor is reopened, so users do not have to pick it again every time.

During setup I configure the selection adorner and then call selModel.ClearSelectedItems(true) so the old selection does not compete with the stored label. The problem is that OnTagSelectionChanged is subscribed to selModel.SelectionChanged before that clear. Clearing raises SelectionChanged, and the handler probably writes the now-empty selection back into the stored label. So by the time UpdateSelectedTag and UpdateSelectedTagFromSelectionModel run, the saved bin has already been wiped.

The smallest fix is to subscribe after ClearSelectedItems, so the clear counts as plain internal reset and not a user edit. I could add a suppression flag inside OnTagSelectionChanged instead, but reordering needs no extra state and keeps the handler unchanged. Changes made later by UpdateSelectedTag and UpdateSelectedTagFromSelectionModel still reach the handler, which I should check is harmless. I'll update the comment to say why the order matters. A test should open the editor with a stored label, confirm the label is unchanged afterward and that the matching bin is selected, and confirm that a later user selection still updates the stored label.